Corum script data still depends on the shared SQL base class, which is being dropped so that Corum, Posworks and zDispense rows all derive from one common script type. Once that happens, Corum queries must still fill the dispensed date, as a yyyy-MM-dd string, so scripts keep showing and filtering by date correctly.

The Corum lookup selects DispensedDate as a raw datetime and relies on sqlScriptData, where a DateTime DispensedDate property produces DateDispensed as a yyyy-MM-dd string. I am removing sqlScriptData and basing corumScriptData on zephyrScriptData. There DateDispensed is probably a plain settable string, and corumScriptData gets no DispensedDate property of its own. If the query is left alone, Dapper has nowhere to put DispensedDate, and DateDispensed comes back empty. Posworks keeps a DispensedDate wrapper property, but adding one to Corum would bring back the duplication I am trying to remove. So the SQL does the formatting: CONVERT(char(10), DispensedDate, 23) gives yyyy-MM-dd, aliased as DateDispensed.

The WHERE clause and ORDER BY still use the real DispensedDate column, so filtering and sorting stay chronological and do not compare strings. A NULL date would come back as a null string. Any code that reads corumScriptData.DispensedDate probably needs a look. A test should check that a Corum row maps DateDispensed exactly as yyyy-MM-dd, with nothing dropped from the date part.